The Girl component, like the rest of the game's scene scripts, is full of bare numbers. Scene indices such as 0, 1, 2, 4, 7 and 8, clothing slot indices 0 and 7, and sound clip indices 1 and 2 appear with nothing to say what they mean. That makes the scene-switching and dressing logic hard to read and easy to break if scenes, slots or clips are ever reordered. The file should refer to scenes, hair slots and player sounds by meaningful names, and behaviour must stay exactly the same.

Today Girl uses literal integers in several places. f_changeLocation hides the girl objects when the scene is 0, 1 or 8. f_hair_setSprite treats item 0 as back hair and item 7 as front hair. f_changeGirlItem calls mc_audio.f_playPlayer(1) when an item is chosen, and the dress-for-start path plays f_playPlayer(2). The start-of-scene random choice between a dress and top/bottom is limited to scenes 2, 4 and 7. The progress check sends the player to scene 8 when half the opened clothes count is 14 or 28. Anyone reading this has to remember which scene is which. The existing comments, such as "scene 2 maps to slot 0" and "Only scenes 2, 4 and 7", are what carry that knowledge.

The names already exist for most of it. View defines m_scene_mainMenu, m_scene_chooseLocation, m_scene_choose_girl, m_scene_dom, m_scene_rock_zal and m_scene_konferenc_zal. The Escape handler in View already compares against them. Girl itself has b_hair_back and b_hair_front, and f_changeGirlItem already uses b_hair_front. So I swap each literal for the existing constant it stands for. For the sounds I use the Audio clip names, clip_player_ChooseDress and clip_player_AllRight, which I expect equal 1 and 2. I still need to check that those constants exist in Audio with those values. If they don't, they have to be added there, since the other scripts in this sweep use the same naming.

I could have added a private enum or local constants inside Girl. That would repeat definitions that View and Audio own and let them drift apart. Tying every file to one shared set of names is the point of the change. I'm leaving the arithmetic alone: the _scene - 2 slot mapping, the Random.Range(0, 2) + d_up trick, and the 14/28 thresholds. Those are computations and counts, not identifiers. Renaming them would mean redesigning them, which is outside this change.

The main risk is getting a mapping wrong, because that would quietly change behaviour. I need to confirm that m_scene_mainMenu is 0, m_scene_chooseLocation is 1 and m_scene_choose_girl is 8. The CupBoard comment "Scenes 0, 1 and 8 have no wardrobe", sitting next to the same three names, backs that up. I also need m_scene_dom to be 2, m_scene_rock_zal 4 and m_scene_konferenc_zal 7, because the ml_items_on_start_location[View.m_currentScene - 2] indexing in that branch depends on them. b_hair_back must be 0 and b_hair_front 7. The CupBoard unlock code equating buttons 0 and 7 with those two names suggests they are. Because C# switch and == work fine with const ints, nothing should change if the values match. A wrong value would show up as a wrong sprite or an out-of-range index, not a compile error.

The same sweep covers the other scripts. ChooseLocation, MainMenu, ChooseGirl, CupBoard, View and Scene get the same treatment for scene numbers, the hair button (Scene.m_but_hair) and button sounds. ChooseGirl's misleading m_chooseLocation_butLeft/Right constants, which it used as scene numbers, go away in favour of the real scene names. CupBoard refers to Girl.b_hair_back and b_hair_front from outside Girl. That only compiles if they are static, so I need to check how they are declared.

Nothing here has tests, so checking is by value. A small editor test could assert the numeric values of the View scene constants, the Girl hair slot constants and the Audio player clip constants. It could then check that f_changeLocation still hides the girl on exactly the main menu, location picker and girl picker scenes. Playing through each location to make sure the dress/top-bottom choice still happens only in the dom, rock hall and conference hall scenes would cover the rest.